The Dock client mishandles concurrent queries. Query IDs can collide when several threads send at once. A response can look up the in-progress list while it is being changed. On disconnect, a query registered just then can be silently dropped and never get an error callback. Every pending query should get exactly one outcome, either its response or a "disconnected" error.

In the Dock client, sending a query does `CurrentQueryId++` and then `SetId(CurrentQueryId)`. That is a read-modify-write, so two threads can end up with the same ID. The response handler calls `InProgressQueries.Find` without taking a lock, even though disconnect already locks that list to snapshot it. Disconnect copies the list under the lock, fires the error callbacks, and only then assigns a fresh `List`. Any query added between the snapshot and that assignment is lost without an error. Replacing the field also means later `lock (InProgressQueries)` calls lock a different object than earlier ones did.

My fix is to take the ID from `Interlocked.Increment` and use its return value directly, so there is no separate read of the field. I'll put the `Find` under the same lock. In disconnect, I'll clear the list inside the lock instead of reassigning it. The lock object then stays the same, and callbacks still run outside the lock. The gateway client needs the same treatment. Other places that add to or remove from `InProgressQueries` probably need a look to confirm they lock too. A test should send many queries in parallel and assert the IDs are distinct. It should also check that a disconnect during sends gives every pending query exactly one callback.